News dates from the French site are often wrong. They either come out as DateTime.MinValue or depend on the machine's culture. Dates such as "12 janv. 2017" should parse the same on any server, and an unparseable date should leave the default date alone. Articles without any links currently crash the builder. They should still be built, just with no people or categories attached.

Right now the builder calls TryParseExact with "dd MMM. yyyy" and CultureInfo.CurrentCulture, ignores the return value, and always assigns the out value to News.Date. That causes two problems. On a non-French machine the French month names never match, and a failed parse writes DateTime.MinValue over the default date. Pinning the culture to fr-FR fixes the first problem. The French abbreviated month names already end in a dot, so the literal dot in the format has to go, giving "dd MMM yyyy". Otherwise "janv." would need two dots. I also check the TryParseExact result and only assign on success. The sibling builders parse dates the same broken way, so I'm applying the identical fix there too.

The people and category extraction both call articleNode.SelectNodes(".//a") and chain Where on the result. With HtmlAgilityPack, SelectNodes probably returns null when nothing matches, so an article with no anchors throws. Coalescing to Enumerable.Empty<HtmlNode>() avoids that without adding extra branching. Tests should cover three things: "12 janv. 2017" parsing under a non-French current culture, a garbage date leaving the default in place, and an article with no links producing empty people and category collections.